The question list constructs questions with a flag called isNew, and calls the import routine with a parameter called oldSkeleton. Neither name says what the code actually does. Copied, imported and replaced questions pass true, and questions restored from a saved container pass false. The real difference is whether the new question has its state recomputed from its skeleton, not whether it is "new". I want these call sites to say what they mean, so readers and future callers do not pick the wrong value. Behaviour must not change.

Question is built in four places in this file. The copy lambda doSingleCopy, Import, and the single-skeleton replacement path all pass isNew: true. The restore loop, which deserializes a QuestionContainerSkeleton, passes isNew: false and hides the type drop-down. The name "isNew" misleads: a copied or replaced question comes from an existing skeleton, and a restored one is also freshly constructed. What the flag really selects is whether the constructor recalculates derived state from the skeleton or trusts the saved values. Likewise, Imports.Import is called with oldSkeleton: null, and the "old" part says nothing useful at a call that passes null.

I am renaming the parameters, to recalculate on the Question constructor and skeleton on Imports.Import, and updating every named-argument call. I considered leaving the name alone and adding comments. But named arguments are the only place a reader sees the meaning, so the name itself should carry it. Inverting the boolean to something like "restored" would flip every value and risk mistakes. A same-polarity rename keeps each true as true and each false as false.

Because these calls use named arguments, the constructor and Imports.Import have to be renamed in the same change, or this file will not compile. Other callers elsewhere in the project probably use the old names as well and need updating. Any positional callers are unaffected. I should also check inside the Question constructor that the flag really does gate recalculation, so the new name is accurate and not just hopeful. Overloads or reflection that depend on parameter names need a look too.

No behaviour should change. Existing tests around copy, import, restore and replace should pass untouched. If a test is worth adding, it should pin down two things. A restored question keeps its saved values without recomputing them. A copied or imported question does get recomputed.